The read-only list wrappers that implement IList<T> give their mutating methods (Add, Remove, Insert, RemoveAt) parameter names like A_0 and A_1. These names are unclear and don't match the interface. Callers using named arguments, IntelliSense and docs should see the standard names instead.

EnumerableIntArrayWrapper implements IList<int> as read-only: IsReadOnly returns true, Add, Clear, Insert and RemoveAt are empty, and Remove returns false. Only the parameter names are odd. They read A_0 and A_1, while Contains already uses a meaningful name. The interface itself calls them item and index, so anyone writing Insert(index: …, item: …) against the concrete type fails to compile. Tooltips also tell the reader nothing. I'll rename them to match IList<T> and ICollection<T>: Add(item), Remove(item), Insert(index, item), RemoveAt(index). The bodies and the MarshalAs attribute on Remove stay as they are.

The same unclear names appear on Point3List, TVFaceList, FaceList and MeshMapList in another file, so I'll rename those too to keep every wrapper consistent. Renaming parameters keeps the binary signatures, but it can break source that already uses the names A_0 or A_1 in named arguments. That code probably still needs a search. A small test could call Insert and Remove with named arguments to lock in the names and confirm the calls are still no-ops.